The section drawing shows an SPT graph beside each design section, but for CPT soundings nothing is drawn: cone resistance qt, sleeve friction fs, pore pressure u2 and the SBTn soil behaviour type zone are stored on every log point and never plotted. Engineers reviewing a CPT have to read those values off tables. I want each of these four to be drawn as its own graph beside the section, on the same depth scale and placed the same way as the SPT graph. Several graphs should sit side by side. Pore pressure must show negative readings.

For SPT, DrawSPTgraph builds a GraphDrawing2.GraphSettings by hand. The graph is placed with a custom position taken from the section's left edge, the section graph's Xmin and XScale, and a 100-pixel gap. It draws an axis with DrawXAxis and plots values against depth through Draw_NewSingleArrayGraph. The CPT log points already carry what I need: Correlations.Qt, Correlations.SleeveFriction, Correlations.PoreWaterPressure, an SBTn zone and an EndDepth. What is missing is drawing code for those values, not data.

Copying DrawSPTgraph four times would duplicate about twenty lines of pen and flag setup per graph, and the copies would drift. I'll split it into two private pieces. One builds the axis settings: it takes Xmin, Xmax, a label and an XOffset, fixes the width at 290 pixels and shifts the position right by XOffset. The other plots one value array against depth. The three value graphs then only fill an array from LogPoints and pass the matching maximum and minimum. SBTn is different, because its zones are discrete, so it gets a fixed 0 to 9 axis. Points with SBTn above 0 are drawn one by one with DrawCPTpoint_SBTn. I still need to confirm that helper, and ReturnMaxqt, ReturnMaxfs, ReturnMaxu and ReturnMinu, exist and return what their names say. If any are missing, I have to add them.

The depth of each point is Ymax minus EndDepth, which matches how the section's y axis is laid out. The vertical position uses MyInfo.Top against Ymax with SCLy. The Ymax and Ymin of the settings come from the section's MyGS, so the depth scale lines up with the section.

For the horizontal axis I keep the SPT rounding: Xmax becomes Int(Xmax / 10) * 10 + 10. A maximum that is already a multiple of 10 therefore still gets an extra 10 of headroom. For u2 the minimum can be negative. Then Xmin is rounded outward the same way, to the negative of the next multiple of 10 past its magnitude. A non-negative minimum is passed through unchanged, and qt and fs pass 0. If the log has no points, GetUpperBound gives -1 and the arrays come out empty, so the loops do nothing. I keep On Error GoTo at the start of DrawSBTNgraph and DrawCPTvalueGraph, as the SPT code style suggests, so an error while drawing one graph does not abort the whole section drawing; Draw_qtgraph, Draw_fsgraph and Draw_u2graph fill their arrays and call the Return functions without it. The cost is that errors are hidden, so I need to check the output by eye.

The caller that draws the section has to call each new routine and step XOffset by 290 plus 44 for each graph, so the graphs don't overlap. I'll note that next to the settings helper. That caller probably also needs to widen the drawing area when CPT graphs are shown. The colour setting passed to the plot is DrawResultsSettings(35), the same index I'd expect the SPT plot to use. I should still check that.

A test should draw a CPT with known values and check three things. First, the qt axis ends at the rounded value, for example 40 for a maximum of 35 and 50 for a maximum of 40. Second, with a u2 minimum of -3 the axis starts at -10. Third, each point sits at the pixel row for its EndDepth. For SBTn, it should check that zone-0 points are skipped and zones 1 to 9 span the graph width. Two graphs drawn with offsets 0 and 334 should not overlap.